Test comments across the test suite start with tags like "J4:", "J6/J8:", "J15 failure paths:" that refer to some outside numbering nobody reading the code can look up. One logging test even puts "# J1 configuration" into its config text. These labels mean nothing to a new reader and will go stale. The wanted result is that each comment simply says in plain words what the test checks, with no leftover reference codes. Test behaviour and assertions stay exactly as they are.

The example module tests open a MockModule through the factory and cover registration, board files and secure settings, register access through MockSession, WaitForEvent with RaiseInterrupt, the CheckErrorQueue bit, test-manager failures and the self-test. Each one has a descriptive comment, but the comment opens with a code such as "J5:" or "J2/J11:". The words after the code already describe the test well. The code only points at a list that is not part of the project, so it adds no meaning. The fix is to drop the prefix and capitalise the first word of what remains, leaving the rest of each sentence alone.

I keep this to a comment cleanup. I am not rewording the descriptions or renaming the tests, because the current wording is accurate and a rename would churn test names for no gain. The same prefixes show up in the trigger tests, the module tests and the logging utility test, so I clean them all in the same pass to keep things consistent. Two cases need care. "J15 failure paths:" becomes "Failure paths:" so the qualifier stays. In the logging test, "# J1 configuration" is a comment line inside the config string passed to LoggerFactory.CreateLoggers, so I am changing test input text there, not a C# comment. It probably gets skipped by the parser as a comment. I check that before replacing it with "# logging configuration". I leave the "j1-layout", "j1-memory" and "j1-file" names untouched, because the appenders and layout are wired together through those strings and the assertions may use them.

No new test is needed, since no test behaviour changes. The existing suite should compile and pass just as before. Afterwards I search the project for any remaining "J<number>:" comment prefixes.